The CreatedOn and LastUpdatedOn values written into the generated XML come out differently depending on the server's regional settings, because the AM/PM marker and separators follow whatever culture the process runs under. On a non-English server the marker may be localised or empty, so the same record produces different XML on different machines. These timestamps should be written in one fixed, predictable form on every server.

Right now the XML builder formats objItem.CreatedOn and objItem.LastUpdatedOn with "yyyy-MM-dd hh:mm:ss tt" and no culture, so the call uses the current culture. The existing comment already says as much: the marker and separators follow the current culture. "hh" is the 12-hour clock and "tt" is the AM/PM designator, so the text depends on the thread culture. On a culture whose designators differ from "AM"/"PM", or are empty, the output changes. With empty designators, 02:05 in the afternoon becomes indistinguishable from 02:05 in the morning. Whatever reads this XML downstream probably expects the English form.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I'm keeping the 12-hour pattern rather than switching to "HH" or ISO 8601, because the receiving side likely parses this exact shape, and changing the pattern would be a separate, riskier decision. The comment above CreatedOn needs updating to say the invariant culture is used. The null branches around each value stay as they are. Other date formatting elsewhere in this class or project probably deserves the same look, but that is outside this fix. A test should set the thread culture to something non-English, format a known afternoon time such as 14:05:09 on 3 March 2021, and assert "2021-03-03 02:05:09 PM" for both elements.